Failed customer logins and successful sign-ups send people to a Home "Login" action. The landing page is Home's Index, so these redirects need to go there instead. Then a bad login or a new registration ends on the home page, and the sign-up thanks message shows there.

In the customer controller, a lookup that finds no customer sends the user to "../Home/Login". A password that fails the case-insensitive string.Compare goes to the same place. register calls repo.SignUp and then redirects to the "Login" action on Home, passing the thanks message as msg. Those targets should all point to Home's Index, which is probably where the login form and message display now live. I'll keep the same redirect forms and only swap the action names: the "../Home/Index" string in Verification, and the action/controller pair with msg in register. Rewriting the odd relative-path style isn't needed for this. The admin controller's failed verification also still points to "Login", so it has to change in the same way.

Tests should check three things. A login with an unknown name redirects to /Home/Index. A successful registration redirects to the site root with msg starting with the customer's name. A failed admin login redirects to the root with the encoded INVALID NAME OR PASSWORD message, and that page displays it.